PhotoExifInfo objects do not survive a JSON round trip. Serializing one with PhotoExifInfoJsonConverter keeps only the width and height, so the location, tag and EXIF entries are empty when the output is read back. The output should carry every field so a read restores the full object.

Right now the converter's Write method only emits the "w" and "h" numbers, and a comment there admits that location, tag and the EXIF map are lost. The comment says those fields are lost when the output is read back, so the problem is only that Write never produces them. I assume Read uses "location", "tag" and an "e" object holding the EXIF pairs, which I still want to confirm against Read itself. I will make Write emit the same keys rather than change the format. That keeps existing stored JSON readable and makes the two sides match.

I write the EXIF map as a nested object with one string property per pair, which assumes the values are strings. If Location or Tag can be null, WriteString will write a JSON null. I need to check that Read accepts a null there and that Exif itself is never null. A round-trip test should pin this down: fill in all fields, including an empty and a multi-entry EXIF map, serialize, deserialize, and compare.